Code that uses the MAPI mail controls expects a MAPIMessages type and a MAPISession type. Only the IMapiMessages interface exists today, so that code cannot build. It needs a session that signs on and off, can download mail, and gives a SessionID to MAPIMessages.

Right now the namespace holds only IMapiMessages, the dispatch interface with its DispId-tagged members, ending in Send with an optional vDialog argument. The calling code refers to MAPIMessages and MAPISession by those names. Neither exists, so the references do not resolve. I could rename IMapiMessages, but that would break anything already bound to it. I could also make the callers use IMapiMessages directly, but that means editing every caller. Instead I am adding a MAPIMessages interface that inherits IMapiMessages. It adds no members, so existing implementers still fit and the callers compile unchanged.

For the session I am declaring only what the calling code probably uses. That is DownLoadMail and NewSession as Boolean properties, a read-only SessionID as Int32, and SignOn and SignOff. I am not adding DispId attributes, since nothing here shows late binding on the session. I still need to check that no caller uses other session members such as UserName or Password. A test only needs to check that the calling code compiles against these two names.